Converting XML values to typed fields is fragile on bad input. If no node is passed to the converter, reporting the failure itself throws a null reference exception instead of just flagging the error. And when an enum field receives text that is not one of its names (for example a Severity of "Fatal"), the failed value can leak back to callers and break the assignment, when the update should simply return false with a message naming the field. Both cases should fail cleanly: set the error flag, record a description, and return a usable value.

Every typed branch of ConvertFromXML in XMLAwareConversions follows the same pattern. It calls a specific ConvertToX helper with the node and a ref error flag. If the flag comes back true, it calls SetXMLErrorDescription with a string built from node.Name and type.Name, then returns whatever the helper produced. The helpers probably tolerate a null node and just set err. The description line does not: it dereferences node unconditionally. So a null node turns an ordinary conversion failure into a NullReferenceException, thrown from the error-reporting path.

The simplest fix is to make the message tolerant of a missing node with node?.Name. String concatenation treats null as empty, so the text degrades to "Unable to convert  to a value type of Int32." rather than throwing. I'm applying this to every branch, not just the int one the test exercises, because they all share the same flaw. That includes the ASDataType branch and the list branch. I considered a single null guard at the top of the method that returns early. It would skip whatever default value each helper chooses and change behaviour for every type at once. The null-conditional keeps each branch's existing result and only removes the crash.

The enum branch has a second problem. On failure it returns value as ConvertToEnum left it. For an unrecognised name, that is probably null or something that cannot be unboxed to the target enum. The caller then tries to store it into a field like Severity, and that can throw or corrupt the field instead of letting UpdateEventFromXml report false. On error, when the target type is an enum, I'll return System.Activator.CreateInstance(type). That gives the enum's zero value, a valid boxed instance of the right type.

I'm guarding with type.IsEnum because this branch may also be entered for types where creating an instance is not what we want. I don't want Activator building something unexpected. The non-error path returns value unchanged, so successful enum parses keep their parsed result.

The ASDataType branch also goes through ConvertToEnum. But on error it returns the raw value rather than wrapping it, and I'm not changing that beyond the message here. Whether callers of that path cope with a bad value still needs a look. I also need to check that the code calling ConvertFromXML for enum fields still sees err and turns it into a false return with the field name in the error string. Otherwise returning a default value would silently hide the bad input.

Tests should pin down both behaviours. Calling new XMLAwareConversions().ConvertFromXML(null, typeof(int), ref err) must not throw and must leave err true. Feeding "<ASESys_ErrorMessage><Severity>Fatal</Severity></ASESys_ErrorMessage>" to UpdateEventFromXml on a fresh ASESys_ErrorMessage must return false, and the error text must contain "Severity". That shows the bad enum is reported rather than crashing, and that the message still names the node when one is present.